When the portal answers a GSTR-4A data request with a token, meaning the data is being prepared asynchronously, the response we return gives the token number and estimated wait only inside the outcome message text. Callers need these as separate values so they can retry the request later without parsing a message string.

Today, when the decrypted reply contains a "token" field, the code deserializes it into TxnTokenResp and returns no data object. The token and estimated wait reach the caller only through TxnOutcome, which is built from the error code and OutcomeMsg. The values appear to be already held in strTokenNo and strEstTime, which are in scope where the response object is built, but they are never put on that object. The fix is to set TokenNumber and EstimatedTime on the returned response next to IsSuccess, RespObj and ErrorCode, and to update the comment so it describes where the token details now go. I still need to check that the response class has these two properties.

In the normal data path those strings probably stay empty or null, so callers should test them rather than assume they are filled. A test should feed in a token reply and assert that TokenNumber and EstimatedTime match the reply and that RespObj carries no data. A second test should use a normal data reply and check that the token fields stay empty.